The spin control reads every theme value through style-key fields with short, meaningless names such as gdk, gdp, gcz or ggh. Nobody can tell from the code which theme entry feeds the background, alarm, button or arrow colours, the value font, or the text alignment. Checking or changing the theme handling of this control, or of the other generated elements that share these keys, means guessing. The keys should be reachable under names that say what they mean. Every control must keep looking up exactly the same style entries and behave the same as now.

Today the spin control's colour setup has three branches. Style 8 uses flat colours. Styles 9 and 10 come next, and a final branch covers everything else. Each branch calls Commands.Style.GetColor with a key taken from Visuelembase.Gcs, a numeric fallback, and a mask of 4294967295L. The value text setup also goes through Gcs. It gets the font from gct, and in style 8 it gets the bright font colour from gcw. The horizontal and vertical alignment strings come from ggh and ggi. The behaviour is fine. The trouble is that the field names carry no meaning, so nobody can check that, say, AlarmArrowColors really reads an alarm frame colour.

The cause is the key holder itself. Its field names are unclear, and TabControlElement, the combo and list code and probably more elements all index into it. I want a key holder with descriptive field names, StyleKeys, reached from Visuelembase. Every call site should use it. For this file the mapping is gdk to ElementControlDarkColor and gdj to ElementControlBrightColor. gdi becomes ElementControlHighlightColor, gdp becomes ElementAlarmFillColor and gdo becomes ElementAlarmFrameColor. gda becomes ElementFillColor, gcz becomes ElementFrameColor, gcy becomes ElementControlColor and gep becomes ElementControlColorBright. gev becomes ElementButtonFrameColor, and gfi, ges, ger and geq become the ElementControlArrowColor variants for normal, dark, pressed and pressed-dark. gct becomes FontStandard, gcw becomes FontDefaultBrightColor, and ggh and ggi become SpinControlHorizontalAlignment and SpinControlVerticalAlignment. The tab control's edits use the same gdj and gdk mapping, so the names stay consistent across elements.

Another option is to rename the fields of Gcs in place. But every element would then switch in one step, and a mistake would be harder to isolate. I also considered inlining the key text at each call site. That would scatter literal strings that must match theme entries character for character. A separate holder with one field per key keeps the text in one place and lets files move over one at a time.

The main risk is a wrong mapping. Renaming a field is harmless, but binding a call site to a different field changes which entry is found, and nothing fails at compile time. So the rule is that each new field holds exactly the key text its old Gcs counterpart held. The fallback values, masks, the deep copy into DefaultActiveArrowColors and the alignment parsing all stay as they are. There are a few edge cases. FontDefaultBrightColorAlt deliberately shares its text with FontDefaultBrightColor, so those two must not drift apart. The StyleKeys fields are null until its constructor body runs, so any element that reads them from a field initializer or base constructor would fail. I still need to check where Visuelembase builds the instance relative to first use. The gcw lookup in style 8 passes a LongWrapper to report a result, and only the key argument changes there.

Beyond this file, TabControlElement and the combo and list elements move to the new keys, and the remaining files that use Gcs need the same treatment. Whether Gcs can be removed afterwards needs a separate check once no reader is left.

A test should compare, for every key this control uses, the string from the new field against the string the old Gcs field returns. It should also build the spin control in styles 8, 9, 10 and a default style against a theme with distinct values per entry. Then it should assert that the resulting BackgroundColors, AlarmColors, ButtonColors, ArrowColors, ActiveArrowColors, AlarmArrowColors, the value font, the font colour and the alignment are unchanged. A second run with an empty theme should show that the numeric fallbacks still apply.